Three calls in the SSCrewing web API client declare return types that do not match what the server endpoints send back. CheckCrewExpenseAccountExists and CheckIsExpensePayrolCardAvailable are yes/no checks, yet the client tries to read their replies as lists of crew assignment details. ValidateCrewInCompatibility is read as an approval-permission response, not as incompatibility details. Callers therefore get wrong or empty data, or deserialization fails. Please make these three methods, and the interface that declares them, return what each endpoint really produces, so the checks and the incompatibility validation can be used as intended.

Right now the client posts each request through PostAsJSon and tells it which type to read the JSON reply as. CheckCrewExpenseAccountExists and CheckIsExpensePayrolCardAvailable both ask for List<CrewAssignmentDetails>. Going by their names these endpoints answer an existence or availability question, so the reply is a JSON boolean. A boolean can't become a list, so these calls probably throw during deserialization or hand back nothing useful. ValidateCrewInCompatibility reads its reply as CheckCrewApprovalPermissionResponse. That type looks copied from a nearby approval-permission call and has nothing to do with the incompatibility details the endpoint returns.

The fix is to declare the correct type in two places for each method: the generic argument to PostAsJSon and the method's return type. The two checks become Task<bool>, just like ValidateAttributeGroup in the same class already does with PostAsJSon<bool, …>. ValidateCrewInCompatibility becomes Task<CrewInCompatibilityDetailsResponse>, a contract that already matches the request type CrewInCompatibilityDetailRequest. I could fall back to object, as some untyped methods elsewhere do, but that only moves the casting onto every caller. Concrete types keep the compiler checking the call sites. The request types, route strings and cancellation handling stay as they are.

The interface has to change in step, with the same three signatures, or the class will no longer implement it. Every caller of these methods needs a look after that. Code that iterated the old lists or read fields from the permission response will fail to compile and must switch to the boolean or to the new response shape. That compile break is useful, because it shows exactly where callers were relying on the wrong shape. Several other service clients in the same area are getting the same kind of correction, moving from object or mismatched types to their real contracts, so this fits one consistent pass.

Tests should stub the HTTP layer. For each check, a JSON true and a JSON false should come back as the matching bool. For ValidateCrewInCompatibility, an incompatibility payload should deserialize into CrewInCompatibilityDetailsResponse with its fields filled in. Each call should also still post to the same route under api/v1/SSCrewingAPI with the request body unchanged.